The trailer script is cluttered with redundant casts such as `((Component) this)`, `((System.Single) (0))` and an awkward declare-then-assign of `factor`. This makes it hard to read and maintain, while nearby scripts are getting the same tidy-up. I want it rewritten as plain, idiomatic C# with exactly the same behaviour.

Right now `Start` sets the rigidbody's `centerOfMass` to (0, 0, 3). It goes through a `((Component) this)` cast and wraps each coordinate in a `System.Single` cast. `FixedUpdate` computes `factor` as `Time.fixedDeltaTime * 6f`, then spins `frontWheels` by `leftWheelColl.rpm` and `rearWheels` by `rightWheelColl.rpm` around X, with more casts to Component and Single. `OnDrawGizmos` draws a 0.1 sphere at the world-space centre of mass. None of these casts do anything. `TrailerScript` is a MonoBehaviour, so `rigidbody` and `transform` are reachable directly, and integer literals convert implicitly to float in `Vector3` and `Rotate`.

I'm only simplifying syntax. I declare `factor` as a `float` initialised inline and drop the casts. I leave the front/left and rear/right pairing exactly as it is, because changing it would be a behaviour change, not cleanup. I'm not touching `Main` here. I should probably check that `frontWheels` and `rearWheels` are fields whose type exposes `transform`, so dropping the Component cast still compiles. A quick play-mode check should confirm that the centre of mass is still (0, 0, 3) and the wheels still rotate as before.